Our messaging tests and the example programs each carry their own copy of the same local-server setup. Each one launches the Python aiosmtpd mailbox at the configured SMTP host and port, polls the port until it accepts connections, starts an HTTP recorder at the authority of an SMS gateway URL, and runs the same sleep-and-retry loops. The copies have already drifted in small ways, such as how settings are read and how the loops are written. I want a single shared way to start and wait for these local servers, so every test and example behaves the same.

In Part004MessagingTests there are three private helpers. `Setting` reads a key through `ConfigurationManager.OpenExeConfiguration`. `Until` polls a condition up to 100 times with a 100 ms sleep between tries. `Gateway` starts an `HttpRecorderServer` at `GetLeftPart(UriPartial.Authority) + "/"`. The calendar-invite test also starts `/usr/bin/python3 -m aiosmtpd ... -c aiosmtpd.handlers.Mailbox {dir}` itself and waits on a `TcpClient` connect. Part001ServerJobsTests and both example programs do the same smtpd launch and port probe, but they write it as a `for` loop with `Thread.Sleep` in the increment clause. They also build the recorder inline. The logic is the same everywhere, copied four times.

I'll add one static helper in the `Enterprise.Tests` namespace with `Until`, a mailbox starter that takes only the directory, and `Gateway`. The mailbox starter reads `SMTP_HOST` and `SMTP_PORT` itself, launches the process, waits until the port answers, and returns the `Process` so the caller still kills it in its `finally`. Putting the readiness wait inside the starter is better than leaving it at each call site. No caller wants a half-started server, and it is exactly the line that drifted. I considered keeping each class's local `Until` and sharing only the launcher, but then the port probe and the file and request polls would still use different loop shapes.

For settings, the shared helper uses `ConfigurationManager.AppSettings`, and the tests switch to that as well. Part001's old comment warns that under Mono, once System.Web is in use, `AppSettings` can read empty. I need to confirm this no longer bites. If it does, the helper would get a null host and fail at `int.Parse`, so I'll run the suite and the examples to check. The example programs import `Enterprise.Tests` to reach this class. Since it is declared `static class` without `public`, I still need to check how the example project compiles or sees it.

The rewritten wait conditions have to keep their meaning. In the payroll example, "stop when the count of files in new differs from before" becomes "directory exists and has more than `before` files". That is the same thing, because mail only ever gets added. The gateway wait goes from `Count < 2` to `Count >= 2` as the stop condition. `Until` still gives up silently after its tries run out. The assertions after each wait remain what reports the failure, which is fine.

No new test is needed. The existing tests should pin the behaviour down. The invitation mail lands in `dir/new` with its subject and recipient. The SMS notification produces exactly the one `GET /sms?to=...&text=...` request. Part001's SMTP and SMS tests still pass through the shared starters.